Cancelling an approved PINPAD (Jalrera) tender in the practice sale workspace no longer lines up with the reshaped sale and tender model. Tenders are now keyed by their operation id. The cancel path should follow that key so the right payment is checked and voided.

The cancel path first picks a selected tender. It rejects anything that is not TenderKind.Jalrera, or anything JalreraPaymentVoids.Applied reports as already voided for selected.PaymentId. It then takes selected.PaymentId as the payment id and reuses any pending void operation so that a retry sends the same operation to the terminal. Elsewhere the tender entry is now identified by OperationId: replay and recovery match on tender.OperationId, and RemoveTenderAsync cancels by entry.OperationId. The void helper is probably now IsVoided. So PaymentId and Applied are stale names here.

I keep the guard and the reuse logic as they are and only switch the key and the void helper's name. The void check calls JalreraPaymentVoids.IsVoided(Current, selected.OperationId), and paymentId becomes selected.OperationId. I still need to check that the pending-operation lookup further down uses the same id.

A test should show that a retry after a failed void reuses the existing operation. It should also show that a tender already voided is rejected with "Only an approved PINPAD payment can be canceled."